Long data source settings are never checked for deprecation. A deprecated long setting that is still in use passes validation silently, unlike what users expect from deprecated settings. Long settings should get the deprecation check, while their range-bound checks keep working as they do now.

Right now `LongRules` yields only range-bound rules. It reads the setting's current value once through `FindUsingMetadata`. If `AcceptableRange.MaximumValue` has a value, it yields `DataSourceLongSettingLessThanMaximumValueValidationRule`, and it presumably does the same for the minimum. The doc comment even says long settings get no deprecation rule, so this was a deliberate gap. Because of it, a deprecated long setting produces no warning. I'll yield a `DataSourceSettingIsNotDeprecatedValidationRule` first, unconditionally. I'll build it with the same metadata, `validationContext`, `cultureProvider` and `textCollectionProvider` that I expect the other setting kinds use.

The deprecation rule should not depend on which bounds are set. It has to appear even when the range has neither a minimum nor a maximum. The doc comment and the inline comment need rewording so they describe the new behavior accurately. Tests should pin four cases: a long setting with no bounds yields exactly the deprecation rule, a setting with only a maximum yields the deprecation rule plus the maximum rule, a setting with both bounds yields three rules, and the deprecation rule comes first.